In the dress-up scene a player cannot get through the screens by tapping. Tapping a girl on the select screen does not choose her. Tapping a category tab does not list that tab's items and does not show the tab as selected. Item buttons, and the pose that should settle back to idle, only behave correctly when the tests patch the prefabs and animator at runtime. The make-up scene's tabs are affected the same way. Each step should work from real taps, and the tests should drive it through taps alone, with no runtime patching of assets.

Right now the dress-up tests only pass because they patch the assets while running. `EnterDressup` adds a `GameMakeupWearItemView` to the `UIPrefabs/Dressup_Item_button` prefab. `CategoryMenuIsRebuiltForTheScene` adds a `Button` to every category prefab. `EnterDressupAndSelect` adds "Idle" and "Blend Tree" states to the scene's `targetAnimatorController` and dispatches `selectCharacterByTypeSignal` for Bella directly. The tab-switching tests skip the UI and dispatch `CreateUICategoryItemsSignal` through a `Category` lookup on `SceneUIBigCategoryGroup`. The comments justify each patch by saying it matches what the project's prefab or asset does. That tells me the shipped assets lack these parts, so a real player's taps go nowhere.

The root cause is that nothing on the UI side turns a tap into the signals the game logic already listens for. The select screen needs a picker that carries a `characterType` and dispatches `gameData.selectCharacterByTypeSignal` when tapped. The category tabs need a view that dispatches `CreateUICategoryItemsSignal` with its own `TallenorUICategoryData`. That view should also react to `UICategoryButtonSelectSignal` by swapping its background and icon sprites. I'm modelling the tab view on the nail category view, which already does this for nails. Sharing that shape keeps the scenes consistent and seems better than keeping direct signal dispatches as a test-only shortcut. The prefabs and the animator controller also need fixing as assets, so the item button carries its view and the pose goes back to Idle.

For the tab view, a click should be ignored while `processNewCategoryItem` is set, so a second tap can't start another build while items are still being created. The init listener should keep only the first `InitUICategoryButtonSignal` payload and then unsubscribe, because later broadcasts are meant for other tabs. The select handler should return early when the selected state hasn't changed. When a tab becomes selected it should dispatch `HideMakeupDragToolViewSignal`, so make-up tools from the previous tab don't stay on screen. The unselected background sprite is whatever the `Image` had at registration, which may be null.

With these in place, the tests can act like a player. `EnterDressupAndSelect` takes a girl name and taps `Dressup/Canvas/Select` plus that name. A small `Tap` helper taps a path and runs the clock, and `TapItem` reuses it. Tab switches tap paths under `Gride - BigCategory/`. The `Category` helper and every runtime prefab patch go away. The lock-state theory test no longer builds the dress list through the signal; it enters the Dress scene with `ctx.Go`. The save test in another file loses its prefab patch too.

The new tests should pin down behaviour I currently can't observe. Tapping the Dressup_Hair tab should list exactly 9 items, all `model_dressup_001_hair_`. That tab's `Image` should show its `selectSpriteBG`, and the Dressup_Dress tab's sprite should be null. Picking Kelly and tapping dress_003 should put that dress on `Stooge_2`'s controller. Meanwhile `Worn` for the dress category should stay at dress_002, which probably means the other girl is untouched. On the make-up side, tapping two eyebrows in turn should swap the worn one each time. Tapping the lipstick tab should list 5 items and leave `processNewCategoryItem` false, which shows the click guard doesn't stick.

I still need to check that the scene and prefabs really have the Select objects under `Dressup/Canvas` and that the tab prefabs carry the view with the sprites set. I also need to check that the injection binding for `TallenorUICategoryData` supplies the right data to each tab.